Callers of the ST Series library cannot tell its failure cases apart. A value or index that is out of range, a device that is not open or could not be opened, a property or operation the pad does not support, and a workflow file that cannot be parsed all look alike. Each of these needs its own exception type under the common ST exception base, so callers can catch them separately.

The exceptions file already has an STException base with a message constructor, and it may have a few subclasses. It has nothing for the situations the new device and region classes will hit. STSeriesDevice keeps an isOpened flag and limits such as numberOfRegions and the display size. It also works with button properties, and a workflow file has to be parsed somewhere. Each of these needs a specific error. I could throw STException with a descriptive message, but then callers would have to match on message text. Four small subclasses that only pass msgString to base keep the existing pattern and let callers catch by type while still catching STException as a whole. I am adding no inner-exception overloads and no extra fields, to stay consistent with the classes already in the file.

The throwing code lives in other files, so each throw site still needs a look. The device should raise STDeviceNotOpenedException when a call comes before open or open fails, and STValueOutOfRangeException for bad region numbers or coordinates. It should raise STPropertyNotSupportedByDeviceException for operations the pad lacks, and the workflow loader should raise STSeriesWorkflowException. Tests should check that each type is an STException, that it keeps its message, and that the device raises the expected type for an unopened device and an out-of-range index.